Processing a layout currently crashes in two cases. One is a layout that has no "page-default" item, or whose page-default has no events_after_subscribe. The other is a target page that has no counter_download_release element. Both are legitimate layouts that should be handled quietly. With no page-default events, there is simply nothing to disable. With no counter element, the menu should stay where it is. Processing should carry on instead of failing.

In the first block I look up the item whose uicode is "page-default" with FirstOrDefault and then call SelectMany on cc.events_after_subscribe directly. If the item is missing, or its events_after_subscribe is null, that throws. The comment above it even records the assumption. The intended behaviour is that such a layout has no media_play events targeting "img-demo-1-1-" to disable. So I produce an empty list of do_event_info when either cc or its events_after_subscribe is null. The foreach then does nothing. I prefer this inline guard to an early return because the block sits inside a larger scoped region, and later work in the method probably still needs to run. I also rewrite the comment to state the new behaviour.

In the second block, coutnerinnew comes from FirstOrDefault over cc_undertarg, and the predicate for targparent dereferences coutnerinnew.uicode. When the page has no counter_download_release element, that throws as soon as some element has non-empty ele_childs. Putting the null check inside the Any predicate makes targparent null in that case. The code after that handles menu and menuparent relocation, and I still need to check that it tolerates a null targparent so the menu stays in place. Tests should cover four layouts: one missing page-default, one with a null events_after_subscribe, one with no counter element, and a normal layout whose behaviour stays unchanged.